At the start of a level the player is meant to sit inside the entry butt until their first move or jump. Today the player stays fully visible and solid at the door's centre while waiting. Until the entry starts holding them, they are also still wherever the previous level left them, so an exit door can catch them there. The player should be hidden and held just under the butt's mouth from the very start, then drop out whole.

Right now `ButtHoleEntry` only sets `sfx` and `STUCKINABUTT` in `Start`, and it pins the player in `Update`. Each frame it moves `GameControls.player.POSITION` to the door's own position and zeroes `plat.VELOCITY`. Because the entry is created from its door's `Start`, there can be a stretch before the level's first `Update` where the player still sits at the old level's spot. An exit door could react to the player there. The player is also drawn the whole time they are "stuck", and they sit at the butt's centre, not at its mouth, which hangs from the ceiling. I'm moving the setup into `Awake`, which runs as soon as the component is added, and pinning the player immediately there. The same hold runs every frame in `Update`, so I'm pulling it into one helper. It places the player half a unit below the door, zeroes velocity and sets the player's scale to zero so they vanish.

On release I restore the scale to `Vector3.one` and set `plat.circ.isTrigger` back to false, so the player becomes solid again. I still need to find where the collider becomes a trigger while held, since the hold itself never sets it. `sfx` is now fetched in `Awake`, so I need to check that `SoundEffectsBank` is already on the object when the entry is added. A test should check three things. Right after creation the player is at the door's position minus 0.5 in y, with zero scale and zero velocity. They stay there without input. After a stick or jump input they have unit scale, a non-trigger collider, and `STUCKINABUTT` is false.